The CTCOM record classes don't agree on what their decode and encode overrides are called. The names include parseFields/encodeMessage, Read/Write, getInternalDataSize/getStructureOffset, and opaque ones like m5wB0ARqBE/qvHBvEFKdK. This makes the record hierarchy hard to follow and extend. Every record type should expose the same clearly named pair for unpacking and packing its data.

In this record, the decode override is parseFields. It calls base.parseFields to get the offset after the common fields. It then reads the health week, its time of applicability, 32 health bytes, the config week, its time of applicability and 32 config bytes. The encode override, encodeMessage, always throws InvalidOperationException with StringResources.CtcomSend, because CTCOM messages are not built for sending. Sibling records use other names for the same two slots, so the base class contract has to be unified. I'm going with unpackData and packData everywhere. The names say which direction the data moves, and they cover both the walk-the-offset decoders and the records that only return 0.

Here the job is purely a rename. The override and the base call both become unpackData, and encodeMessage becomes packData. The field order and the throw stay exactly as they are. The base class declarations and every call site that dispatches to these virtuals need the same rename, which probably includes the reader that builds records from a stream. A test should decode a known byte buffer for this record and check that the week and time values come out the same as before. It should also check that packData still throws InvalidOperationException.